The sales screens key their per-user and per-screen settings with bare numbers: 1 and 2 on the quotation screens, 4 on the sales order list, 12 on the invoice list, 53 on sales detail, and 50 on sales quantity. These settings cover page size, custom field columns and delivery status. Nobody can tell which screen a number belongs to, and a mistyped number silently reads or writes another screen's settings. Each call should name its screen readably, and behaviour should stay the same.

In this quotation file, sysFun.SetCustomFiledVisibleOnGrid is passed 1 for the quotation grid's custom field columns. ReadIniByMsgIDAndUser and WriteIniByMsgIDAndUser are passed 2 for the list's PAGE_SIZE, which defaults to "20" and has 500 as the largest option. The 1 and the 2 look unrelated, but they are probably the quotation document id and the quotation list id. I'll name them gConst.MSG_ID_QTN and gConst.MSG_ID_QTN_LIST. The other sales screens use the same pattern, so they get matching names at the same time, along with RETURN_FLAG for -1 and DOC_TYPE_SB and DOC_TYPE_SR for voucher types 3 and 4. I'm not building an enum or a per-screen settings wrapper. Every sysFun helper already takes an int, so named integer constants change no signatures.

The main risk is changing a value without noticing. Each constant must equal the literal it replaces exactly. Otherwise users lose their saved page sizes, or two screens start sharing one setting. Read and write for the same key must also use the same constant, so I'll pair them with care. Any other screens that still pass literals probably need the same treatment later. A test should check each constant's value against the old number, and check that a page size saved on the quotation list still comes back after the change.